In the purchase window, pieces that should appear greyed out (with their alpha applied) are drawn in normal colour instead. The grey shader seems to have no effect on those pieces. The problem shows up in both the plain draw path and the scaled draw path. Greyed pieces should actually render grey at the requested transparency, so players can tell unavailable constructions apart. Pieces drawn before and after them must keep their current order and appearance.

Today, when a piece needs the grey effect, the code ends the current sprite batch and begins a new one in SpriteSortMode.Deferred. It sets the fxGrey "alpha" parameter from the byte scaled to 0..1, begins the effect and its first pass, and queues the Draw. It then ends the pass and the effect, and only after that ends the batch before reopening a Deferred one for the callers. With Deferred sorting, SpriteBatch issues no geometry until End. By that point fxPass.End() and fxGrey.End() have already run, so the sprite is rasterised with the default sprite shader. The grey pixel shader never touches it, which fits the reported symptom.

The fix has two parts. The grey batch should begin in SpriteSortMode.Immediate, and spriteBatch.End() should move inside the pass, right after the Draw and before fxPass.End(). With Immediate, SpriteBatch sets its device state at Begin. The effect pass, begun after that, then overrides the pixel shader for the draw. Ending the batch while the pass is still active makes sure the flush happens under the custom shader. I considered only moving End and keeping Deferred. Immediate is the usual pattern for pairing a custom effect with SpriteBatch in this API generation, though, because Deferred applies its own state at flush time. That state could rebind the default shader over ours.

The same change applies to both branches: the one that draws at position with no scale, and the one that passes scale. The reopened Deferred batch afterwards stays as it is, so callers still get a plain alpha-blended batch. Test both paths: a greyed piece should render grey at alpha 128 (about 0.5). Pieces drawn before and after it should keep normal colours and correct layering.